This form's code is hard to read and maintain. Locals and handlers have cryptic names such as rsl, p, vs, l, FIDTab, TI_Click and TI_Click_Reset. A parameter name is misspelled "Silense". Several list views are cast to ListView again and again for no reason. The summary of GenerateWaveForm also misstates when a saved waveform file is loaded. I want the names to say what they hold and the noise removed. The doc comment should describe the real behaviour, so the next person can follow the color-scheme menu, fade timers, volume meter and party-mode code. Nothing the user sees should change.

This is a readability pass on the main form, and it must not change behaviour. The station export loop gathers the checked entries of F.RadioStations into a list called rsl and passes it to cRadioHelper.SaveRadioStations. Both fade timers read the playing state into a bool named p. UpdateChannelVis computes the lit height of the volume meter into vs and walks the rows with l. The party-mode code splits the first queue item's tag into FIDTab. None of these names says what the value means. I'm renaming them to selectedStations, playing, litHeight, y and tagParts. y fits because the loop variable is a vertical pixel coordinate passed to G.DrawLine.

The color-scheme menu handlers are called TI_Click and TI_Click_Reset after the local variable TI that builds the items. That name says nothing about what the handler does. I'll call them ColorSchemeMenuItem_Click and ResetColorSchemesMenuItem_Click. The menu is built in code, so both subscriptions in the building method have to follow the rename. I still need to search the designer file and the rest of the project for any other reference to the old names before I rename. A leftover reference would break the build, and a handler hooked elsewhere by name would do the same.

GetFadeTime takes a parameter spelled IncludeSilenseCalculation. I'm fixing it to IncludeSilenceCalculation. That touches only the signature and its one use inside the method. Positional callers are unaffected, but I should check that no caller passes it as a named argument. I'm leaving mnuFadeFromSilense and _TrackEndSilense alone. They are a designer control and a field used elsewhere, and renaming them would widen the change well beyond this method.

In the party-mode toggle, lstPlayLists, lstPartyMode and lstFiles are wrapped in ((ListView)...) every time their Items or SelectedItems are used. Elsewhere lstPartyMode is used without a cast, for Visible and Anchor. So I expect these fields are already declared as ListView or a subclass, which would make the casts pure noise. I have to confirm the declared types first. If any of them is declared as a plain Control, dropping the cast would not compile. If one is a ListView subclass that hides Items or SelectedItems, it would even bind to a different member. If they are plain ListView, the behaviour is identical.

The GenerateWaveForm summary currently says that with Only_UWF true only a saved file is used. My reading is that loading the saved file also depends on auto-save being on. The new wording should make that explicit: nothing is computed from audio, a saved file is loaded only with auto-save on, and _WaveForm ends null if none exists. I'll reread the method body to make sure that is exactly the condition before committing the wording. A comment that overstates the gate would be as misleading as the old one.

Since this is rename-only, tests should pin the existing behaviour rather than anything new. Exporting radio stations should write exactly the checked entries, with Checked still read in parallel with RadioStations. Choosing a scheme from the menu should set Settings.ColorSchemeIndex from the item's Tag, and the reset item should still prompt. At volume 0.5 on a 40 px meter, the lit rows should still cover 20 px from the bottom. GetFadeTime should still add the ceiling of the trailing silence only when the flag is passed and the menu item is checked. Entering party mode should still select the playlist tagged 2 and start the head of the queue, except at app start.